The message classes for the shuttle-car controller (S72_BlockAreaResponse through S78_UpdateShelfStateResponse) can't be used as they stand. Clone() and the descriptor lookups rely on pieces that don't exist yet, so callers can't reliably create, copy, serialize, parse or merge these messages. We need every one of the seven messages to work like any other protobuf message, matching the Msg.proto schema. That means building, writing to bytes, parsing back, cloning, merging and reflective access through Descriptor.Parser must all work, so the controller can exchange block-area, separate-area-count and shelf-state messages.

Each message class in the Models namespace already has its Parser, its Descriptor properties, the field accessors, Clone(), and the write, merge and equality members. Clone() returns new X(this), but no constructor takes an instance of the class, so that call has nothing to bind to. The classes also expose a MessageDescriptor through pb::IMessage.Descriptor. Nothing in the file builds the file-level descriptor for Msg.proto, so that property has no source to draw from. So two things are missing: a descriptor holder for the file, and the constructors for all seven messages.

For the descriptor, I'll add a static partial class at the top of the namespace. It keeps a private FileDescriptor, exposes it through a Descriptor property, and fills it in a static constructor. The constructor decodes the embedded serialized schema and passes it to FileDescriptor.FromGeneratedCode. The file has no dependencies, so the dependency array stays empty. There are no enums at file level, so that slot is null. Each message gets one GeneratedClrTypeInfo entry with its CLR type, its Parser and its field property names: "ReplyCode" for the four response types, nothing for P73, the five layer, lifter and axis names for P75, and "ShelfID", "HasCarrier", "CarrierID" for P77. The entries must follow the order in which messages appear in the schema. Each class's Descriptor probably indexes into the file's MessageTypes by position, and I still need to check that those indices line up with S72 at zero through S78 at six. The property-name arrays also have to match the real property names exactly, or reflective access will fail when the descriptor is built.

For the constructors, every class gets a public parameterless constructor that calls a partial OnConstruction() hook, plus a copy constructor that chains to it. The hook lets partial-class extensions run setup code without editing this file, and if nobody implements it, it costs nothing. The copy constructor copies each backing field and then clones _unknownFields through UnknownFieldSet.Clone. Clone() already calls the copy constructor. Another option would be to clone by writing the message to bytes and parsing it back, but the copy constructor matches the call that is already there and avoids a round trip through bytes.

There are a few edge cases. P73 has no fields, so its copy constructor only carries the unknown fields. That matches the comment in its Clone about retaining only unknown data. P77's shelfID_ is a string, and since strings are immutable, assigning the reference is a correct deep copy. All the other fields are ints. UnknownFieldSet.Clone has to accept a null set, because most messages never collect unknown fields; I believe it does, but I'll confirm. Unknown fields need to survive a copy, because otherwise a clone of a message parsed from a newer peer would not equal the original.

Nothing outside the file should need to change for the messages themselves. The namespace and the protoc 5.27.1 attributes stay consistent with the members already present. A small example caller builds a P77 request from command-line arguments, writes it and its S78 reply to bytes, and parses them back. It shows the usage the messages are meant to support.

The tests should cover several things. Each message should round-trip: writing, parsing, Clone() and MergeFrom into a fresh instance all give an equal message. The exact encodings should be fixed, for example S72 with ReplyCode 1 becoming the bytes 8, 1, and multi-byte varints such as 200 and 300 for S74 and P77. Default-valued messages should write no bytes and should parse from empty input through message.Descriptor.Parser, which exercises the new descriptor. Unknown fields should survive parse and write and should count in equality. For that, I can feed a P77 payload to the response parsers, since field 1 is a string they don't read.